Two gameplay bugs need fixing. The boss skill usage telemetry counts every button click, including clicks where the skill cannot activate, so the numbers overstate real usage. The tenfold gold bonus fires on most taps instead of rarely, because the chance works backwards. Telemetry should count only real activations, and tenTimesGoldChance should mean the probability of the x10 bonus.

In OnButtonClicked, m_DataContainer.telemetryModel.skillsUsedOnBoss[skillIndex] is incremented before the skillModel.canActivate check, so clicks on a skill that is not ready still count as uses. I move the increment inside the canActivate branch, next to skillModel.Activate, so the counter only goes up when the skill really fires. Any code that reads skillsUsedOnBoss probably assumes it means activations, and that is worth checking. The stale comment describing the old counting goes, and a new one says the counter counts only activating clicks.

In the gold calculation, the roll from UnityEngine.Random.Range(0.0f, 1.0f) is compared with greater-than against tenTimesGoldChance. A chance of 0.1 therefore gives x10 on about 90% of taps. Flipping the comparison to less-than makes the setting mean what its name says. I update the comment to match. This beats inverting the value where it is stored, since the stored value would keep a misleading meaning.

At the edges, a chance of 0 should never give x10 and a chance of 1 should almost always give it. Tests should pin down both edges and check that clicking a skill that cannot activate leaves skillsUsedOnBoss unchanged.